The model file save/load code still refers to the scene collection, the identity matrix and the viewport rectangle by opaque short names (cp, jim, adw). Related classes elsewhere are being moved to readable names, so this file no longer lines up with them and is hard to read. It should use the readable names consistently. Save and Load must keep behaving exactly as they do now, including appending to the group on load.

Save and Load take the model collection as a cp, which is the group of scene nodes that a loaded model gets added to. When Load builds a model, it calls __n1b258f04b6e46508d706398d with a fresh Canvas. That Canvas has no host, a transform from Matrix4.jim(), no parent, and a zero-sized adw viewport. In the branch where atq is not empty, the source entity's scale is forced to 1 around that call and then restored. jim is clearly the identity, and adw is a plain x, y, width, height rectangle. Other files are moving to NodeGroup, Matrix4.Identity() and System.Drawing.Rectangle for these, so I am changing this file to match.

I will only change type and call names. The zero viewport, the null host and parent, the scale save and restore, and the both-branches structure all stay as they are. I could add a using for System.Drawing, but I will write System.Drawing.Rectangle in full instead. That avoids clashes with other Rectangle types this file might import. I am leaving __n1b258f04b6e46508d706398d and atq alone. Their meaning is unclear to me, and renaming them would reach into other classes.

Canvas.Viewport probably becomes a System.Drawing.Rectangle elsewhere, and the camera node reads it as one. cp has to become NodeGroup everywhere, and the slice renderer's model list is one such place. Every other caller of Save and Load still needs a look. A round-trip test should save a group, load it into a non-empty group, and check that the models are appended. It should also check that the source scale comes back unchanged after loading.